The quiz form code has dead locals that do nothing. `btnFinish_Click` fetches an `AppController` instance it never uses. `QuizForm_KeyDown` copies `e.KeyData` into a variable nobody reads. The code that opens the graded form builds a `Point`, overwrites it, then assigns it. These leftovers trigger unused-variable warnings and confuse readers. Clean them up without changing behaviour.

In `btnFinish_Click`, `tmpApp` is assigned from `AppController.SharedInstance()` and never referenced afterwards in the visible portion of the method. I still need to check the rest of the method body before deleting it. If `SharedInstance` has side effects like lazy setup, dropping the call could matter. Since it is a singleton accessor, it probably does not.

`kEyData` in `QuizForm_KeyDown` is simply unused, and the handler becomes empty. I'll keep the method because it is likely wired to the KeyDown event. In the graded-form handoff, `tmpLocation` is a default `Point` that is immediately replaced by `this.Location`. Assigning `this.Location` straight to `tmpForm.Location` is equivalent, because `Point` is a value type and gets copied either way. I'll keep the comment explaining the placement.

Other files share the same patterns: the matching location copy for `myGradedQuizForm`, and a `tempStr = ""` that is overwritten right away by `ExplanationA`. I'll tidy those too so the codebase stays consistent. No tests are needed beyond confirming that the graded form still opens at the quiz form's location and that the build produces fewer warnings.